Field and method names across the MSTAR code still carry an old "m"/"mH"/"mO" prefix convention, and one method name has a typo ("Inpit"). This makes the code harder to read and search. The names should follow one clean convention, with behaviour left exactly as it is.

In PhysicalDevice the backing field for InstanceId is called _mInstanceId. It holds either the devicePath passed to the second constructor or, when null, a lazily fetched value from PhysicalDeviceInfo.GetDeviceProperty with embedded nulls stripped. The other fields here already use a plain underscore prefix (_description, _devicePath, _hwIds), so _mInstanceId is the odd one out. I rename it to _instanceId in its declaration, the constructor assignment and the getter. The null-coalescing lazy load keeps working unchanged.

The same cleanup goes through the HID layer. _mOFile becomes _file, _mHHandle becomes _handle, MWorker becomes Worker, and ProcessInpitBuffer becomes ProcessInputBuffer. Every reference needs updating, including derived classes that use the protected _handle and Worker, and comments that name the old fields. A local readSize in Read becomes reportSize. This is a pure rename, so no new test is needed beyond the existing build and tests passing.